Several bridge classes build their lazy INotifyPropertyChanged and INotifyCollectionChanged wrappers in different ways, and the form that hands the wrapper straight to the typed field probably does not compile. Every class should build, and should publish its wrapper the same way.

Right now Make__lazy_global__System_ComponentModel_INotifyPropertyChanged passes a new WinRT.SingleInterfaceOptimizedObject straight into Interlocked.CompareExchange. The target is a field typed as INotifyPropertyChanged, so T is inferred as that interface. The wrapper probably implements the interface only at run time through dynamic interface casting, not in its declared type. If so, there is no implicit conversion, and probably not a direct explicit one either. That would explain why some sibling classes use a bare cast and others go through object first.

I'll route the new object through object and then cast it to the interface. A plain (Interface) cast can be rejected at compile time, but casting from object defers the check to run time, where the dynamic cast succeeds. The extra (object) is redundant. I keep it so this site matches the other generated sites, including the INotifyCollectionChanged wrapper, except one that goes through object only once, and I leave the CompareExchange race handling unchanged. A test should confirm the project builds. It should also check that two calls return the same stored instance and that PropertyChanged handlers attach to it.